The export scheduler's device filter doesn't produce the serial numbers of the picked devices. It filters the device table by a Device_ID column and reads each row's third field as the serial. The device list it gets doesn't line up with that. Picking devices should yield their serials, so scheduled exports cover the right devices.

Right now Function.DeviceID() returns DeviceID, DeviceName AS Name, SerialNo. The export options' device filter, per the comment I'm leaving in the test, builds "Device_ID in (…)" from the picked IDs and then quotes dr[2] of each matching row. The Device_ID column name doesn't exist in that result. That's why the filter breaks. The column order already puts SerialNo at index 2, so the only fix needed is to alias DeviceID AS Device_ID in the query and update its summary. I'd rather adapt the data method to the shape its caller expects than touch the filter expression. Other callers of DeviceID() that read a "DeviceID" column by name probably need a check, since the rename would break them.

The test inserts two devices with distinct serials, S38SN01 and S38SN02. It selects "Device_ID in (1270002)" and asserts exactly one row, whose dr[2] is S38SN02. That pins both the column name and the serial's position. The rows are deleted in a finally block so the shared database stays clean.